The input layer has no way to read the physical gamepad: there is no per-frame view of which buttons are held, which were just pressed, or where the analog sticks sit. Game code needs this polled once a frame from the platform pad.

The namespace Rat already has a button-state type, InputGamePadState, and an InputState class that only holds values written from outside. What it lacks is anything that actually queries the hardware. I want a small class that is initialised with a port number, calls GamePad.GetData(port) in Update, and copies data.Buttons into Scan (held) and data.ButtonsDown into Trig (pressed this frame). It also copies the four analog axes. Casting the platform button flags straight to InputGamePadState works only if the two enums share bit values, so I need to confirm that layout rather than assume it. Term stays empty for now, but it keeps the Init/Update/Term pattern.

I am keeping this reader separate from InputState so that InputState remains a plain value holder. Whatever runs the frame loop needs to call Init, then Update once per frame, and then copy values across. That wiring probably lives elsewhere and still needs checking. A test should confirm that Trig is set only on the frame a button goes down while Scan stays set as long as it is held, and that the stick values pass through unchanged.